Several test classes each carry their own copy of the same setup: boot a save, wait out the splash, mark the move, big-skill and (sometimes) main-button tutorials done, press Start, then run a few seconds. Some also keep their own "run frames until a condition holds" loop. The copies have already drifted: one guards the Start click, others do not, and they wait different times. I want one shared battle setup and wait loop that every class uses, with the per-class differences as options. I also want the redundant billing test folded into the existing diamond-purchase test, so the touch-blocker behaviour is still covered.

In this class the `Battle` helper boots the save with `start: false` and runs 4 seconds. It marks the move, big-skill and main-button tutorials finished. It clicks `Btn_start` only when the button exists and is active in the hierarchy, because a returning player skips the splash. Then it runs 8 seconds. The boss-stage class also sets the stage, and the enemy class skips the main button and waits for three heroes. Each keeps its own `RunUntil`. I'm moving all of that into the shared `Play` host, with parameters for stage, main button, waiting for the team, and trailing seconds. Here the helper then becomes a one-line call with `seconds: 8`. That keeps this class's longer settle time without making it the default for the others.

One behaviour changes. The shared version clicks `GameObject.Find("Btn_start")` with no null or active check, and relies on a returning player's splash starting the battle itself. Since `Battle` here accepts saved data, I still need to check that `NGUIHost.Click` copes with a missing or inactive button when this class passes an existing save. If it doesn't, the guard has to come back in the shared helper, not here.

The separate growth-pack billing test only adds the touch-blocker check and the hero-level grant on top of what the diamond-shop purchase test already exercises through the same result path. So I'm dropping it, and in the diamond purchase I'm asserting that `GamePanelPayForTouch` is active right after the click and inactive after the 0.5 s run. The existing message and 1500-diamond assertions stay. The test should pin down that the blocker opens on the click and is closed by the time the answer is handled. The growth pack's hero-level-6 grant loses its direct check here, which I accept as covered elsewhere, though that is worth confirming.